In the configurations/users dialog, entering a row in the configurations grid or the rooms grid can crash or pick up the wrong row. This happens when no row is selected yet, for example while the rows are still being bound. The row being entered should always be the one recorded, so that ConfigId and RoomId stay correct.

Both row-enter handlers run only when CurrentRow is not null. They give the grid focus, then read the index from SelectedRows[0].Index. From that index they read the configuration or room id out of the first cell. When the config row changes, the rooms are refetched and the room id is re-read. The trouble is that the row-enter event can fire before the grid has updated its selection. During data binding SelectedRows may be empty, so indexing it throws. At other times it may still hold the previous row, which pairs a stale id with the new row. The event arguments already carry the entered row's RowIndex, and that is the row that is about to become selected.

I'll use e.RowIndex in both handlers. I keep the existing CurrentRow null check and the Select call as they are, and change nothing else. I could read CurrentRow.Index instead, but e.RowIndex is the row this event is actually about. The same pattern in the main configuration handler and the user grid handler needs the same change. A test should bind rows to a fresh dialog without any prior selection. It should then check that nothing throws and that the selected ids match the row that was entered.